The production station model does almost nothing. Its lifecycle methods are empty, so the station never starts producing. Refreshing over time, speeding up, changing the recipe and returning the input's items to the player all have no effect. It never reports whether its storages are filled, and every time and output query returns zero or an empty string. The name and slot-cost accessors also need to read the station data's uid and slot costs. The goal is a station that produces from its input to its output as time passes, tracks its state, and answers the UI's queries correctly.

Right now every behavioural method on this model is an empty body. OnPutItem, Unlisten, CheckFill, ReturnItemsToBackPack, OnCraft, SetReciept, CheckStorages, Refresh, SetRecipe, Execute and AddTime do nothing. IsEmptyStorages always answers Empty. GetTime and GetAmountCells return 0, GetRemainingTimeInSeconds returns 0, and GetItemInOutput returns an empty string. Name reads _station.Name and Costs reads _station.Costs. The station data probably identifies itself by Uid and exposes its per-slot prices as SlotCosts, so I point the accessors there. I still need to check that those members exist with those types.

The missing piece is the wiring. Nothing hands Manufacture the input and output cells, restores its progress, picks its recipe or subscribes to the storages. The collaborators (storages, _currentReciept, _timestamp, _addItem, _statisticsAdd, Data) arrive by injection, so the setup has to run once they are in place. A method marked [Inject] does that. A constructor could not see field-injected members, probably. That method binds Manufacture.Input and Output to the storages' cells. It looks up the Progress entry in Data by key, or creates a fresh LongEntry under that key, so saved progress carries over. It then applies the recipe, listens on both storages with OnPutItem and does an initial CheckFill. Unlisten removes exactly those two listeners.

For time, Refresh takes millisecond timestamps. If no timestamp was stored yet, it seeds _timestamp with the current one. It counts whole elapsed seconds and does nothing when that count is zero or negative. It advances the stored timestamp by exactly the seconds it used, so leftover milliseconds carry into the next refresh and are not dropped. AddTime skips the clock and executes that many seconds directly. Execute runs Manufacture for the delta and recomputes _calculateSteps. When something was made, it reports the recipe uid and count through OnCraft, which dispatches the statistics signal. It then fires both storages so views update.

For state, a storage counts as FilledOut if any of its cells is non-empty. CheckStorages raises OnStoregesState only when the computed state differs from the current StoragesState, to avoid redundant events. SetRecipe stores the index, resets the manufacture and recomputes steps. SetReciept maps the stored value to a recipe only within the bounds of Recipes and uses null otherwise, so a stale saved index cannot throw. ReturnItemsToBackPack skips empty cells. It adds each filled cell's thing and quantity to one sender and resets the cell, sends once, then fires the input. The queries become simple. The cell count is the output storage's length. Remaining time for a cell is Manufacture.Estimated plus the index times Duration, widened to long. GetTime adds that remaining time, converted to milliseconds, to the stored timestamp. GetItemInOutput falls back to an empty string when a cell has no thing.

Two narrowings need a look. The elapsed seconds are cast to int, and so is AddTime's argument. I should confirm with Manufacture's API what range it expects before relying on those casts for long absences. OnCraft dereferences Manufacture.Recipe, which assumes a positive yield implies a recipe is set.

Tests should cover several things. A first Refresh only seeds the clock. A refresh 2.5 seconds later executes 2 seconds and keeps the half second. A zero or backwards delta does nothing. The state event fires once on the transition to FilledOut and not again on a repeated fill. An out-of-range recipe index yields a null recipe. Returning items sends every filled cell's item and empties the input. GetRemainingTimeInSeconds and GetTime agree for several cell indices. GetItemInOutput returns an empty string for an empty cell.